The report layout test signs in as admin by repeating the same login sequence that many other test classes also spell out: open the index page, post the credentials, load the landing page. Sign-in should live in one shared place so that a change to the login flow only has to be made once.

Right now the R03–R06 test builds its own SiteClient. It gets Index.aspx, posts btn_Enter with txt_UserName and txt_Password set to admin and admin@123, then gets Landing.aspx. The same block appears in LayoutReports2Tests (there with E1002 and emp@1002), T13T04CcTests, LayoutM01M18Tests, R02C01Tests and LayoutMastersTests, either inline or as a private SignIn or Admin helper. I'm routing all of them through Y031Tests.SignIn(user, password). That helper probably already exists there, but I need to check it is reachable and returns a live SiteClient that `using` can dispose. I'm reusing it rather than adding a new shared base class, because nothing else here needs a hierarchy.

One edge case: some copies stop after the post, while others, including this one, also load Landing.aspx. I need to confirm what Y031Tests.SignIn does after the post and make sure the tests behave the same either way. In the same spirit, O03cTests' copy of Click should call O03bTests.Click, so that one has to become internal. The tests themselves stay unchanged. They still check that the report filters sit beside their labels and that Save appears only in the schedule.